PHP output treats enum items as instance members. In PHP, enum items are static members of their type, so code generated for them (references, accessors) comes out wrong. PHP enum items need to count as static, just as members of a static type already do.

Today UserMember.IsStatic returns true when the member is marked Static, is a const field, or when its parent UserType carries the Static modifier. Nothing here knows about target languages, so an item of an enum type is reported as non-static unless it happens to be const. For PHP that is wrong, because enum items live on the type itself. Anything that branches on IsStatic to pick between static-style and instance-style access, probably the PHP emitter, then produces the wrong form.

I add a second check inside the existing UserType branch: if the parent's Typ is TypeKind.Enum and Lang is TargetLang.PHP, return true. I keep it limited to PHP rather than making every enum member static, because the other languages' emitters probably rely on the current answer for enums and I don't want to change their output. I also update the doc comment to match.

This is part of wider PHP support. PHP is also being added to the Java/JS branch, to the CalcScriptImportTypes path, and PHP is excluded from the ref/out parameter naming, since its target name already carries the '$'.

A test should pin down four cases. A PHP enum item reports IsStatic as true. The same item under another language stays false. A member of a static type still reports true. A non-enum, non-static member under PHP stays false.